The offline appointment sync no longer builds: the file still imports a Prospector namespace that the project now exposes differently. Separately, once an appointment is saved and its EntryID read, a failure while releasing the COM objects should not abort the add. The sync should carry on and record the mapping.

Right now the file pulls in shared helpers with a plain `using Prospector;`. The other files are moving to `using static ProspectorOffline.Prospector;`, so this one has to follow or its unqualified helper calls stop resolving. In the add path, both the recurring branch and the single branch call `appt.Save()`, read `appt.EntryID`, and then call `Marshal.ReleaseComObject` directly on `RecPattern` and `appt`. That call can throw, for example with an ArgumentException when the object is probably not a raw COM wrapper. The item is already saved by that point. Because the mapping is only recorded when the add succeeds, a throw there probably leaves a saved appointment with no mapping.

I am wrapping each release in its own empty try/catch, the same way the contact and folder releases elsewhere are being handled. Wrapping each call separately means that if releasing `RecPattern` fails, the code still releases `appt` and sets both references to null. I am not wrapping the whole block, because that would also hide failures from `Save` or from reading `EntryID`, and those should still stop the add. A test should cover both the recurring and the non-recurring add and check that the EntryID mapping is recorded even when the release throws.